Some deserialization helpers in the static Serializer class ignore the serializer's configured options. As a result, JSON produced by our own ToJson, such as entitlement actions, does not round-trip back into typed objects through ToArray, ToObjectFromType or ToTypeFromObject. All helpers should deserialize with the same settings.

The Serializer class has a DefaultSettings options object. At least some of its methods probably use it already. ToObjectFromType, ToTypeFromObject<T> and ToArray<T> call JsonSerializer.Deserialize without options, so they fall back to System.Text.Json defaults. Those defaults are case-sensitive and have no custom converters. If DefaultSettings changes property naming or case handling, which seems likely, then JSON written with those settings won't bind on the way back. EntitlementAction.Action, for example, would come back null instead of "allow". The fix is to pass DefaultSettings to each of the three Deserialize calls. That way every entry point agrees, and callers don't have to supply their own options.

I should check that no caller relies on the old default behaviour, for example one that parses external JSON with PascalCase names. With the settings applied, such a caller could behave differently. The test should take the Actions of a real token's entitlement, serialize them with ToJson, read them back with ToArray<EntitlementAction>, and assert that the first Action equals "allow".